The product attribute screens are hard to read and maintain because many local variables have meaningless names such as obj2, str, num2, str2, str3, sl and intArray, and one is misspelled (maxLenght). When someone opens the list form's load, delete and edit handlers, or the code-increment helpers, they have to trace each variable to work out what it holds. I want these locals to have names that say what they contain, such as the GUID being edited or the prefix and numeric part of a code. Behaviour must stay exactly the same.

The list form has three handlers that work this way. The load handler calls DoPostBack with "LoadData", stores the result in obj2, and casts it to a DataTable for dataGridMain. The delete handler posts "DeleteData" with a Hashtable of DelGuid and DataItemTypeGuid, and shows obj2.ToString() when it is not empty. The edit handler reads the GUID cell of the first selected row into a string called str. It shows "请选择要修改的信息！" if that string is empty. Otherwise it passes the string as editGuid to either frmOtherEdit or frmAddOrEdit. None of this is broken. The names simply say nothing.

The fix is a pure rename. obj2 becomes obj in the load and delete handlers. Each is a local inside its own try block, so the two never collide. str becomes editGuid, because that is the property it feeds on both dialogs, and the matching name makes the handoff obvious. I could have named it selectedGuid. I prefer editGuid because it matches what the receiving form calls it.

The same cleanup goes into the sibling forms in this namespace. In the edit form's code-increment routine, num, num2, length, anyOf, str2, str3 and num3 become a loop-scoped i, location, codeMaxLength, characters, preCode, midCode and newMidCode. The edit form's LoadEditData call gets the same obj2→obj rename. In the POS delete path, sl becomes guidList. In the other generator, maxLenght is corrected to maxLength, intArray becomes characters, and intI becomes i. Moving num into the for statement in the edit form is safe, because nothing after the loop reads it. I need to check each renamed name against fields and other locals in its method so it shadows nothing, especially editGuid against this.editGuid on the list form.

Edge cases are about keeping logic the same, not adding new logic. The increment helpers must still use < in one file and >= in the other, with the branches swapped so the meaning is unchanged. The pad widths and the "return \"1\"" path for an empty code must stay as they are. The delete message check, ToUpper() != "", also stays untouched even though it is odd.

A test should pin down the increment behaviour before and after the rename. It should cover an empty code, a purely numeric code, a prefixed code that needs zero padding, and one whose incremented number reaches the maximum length. On the list form, a manual check is enough. It should confirm that editing a row opens the right dialog with the selected GUID, and that an empty selection still shows the prompt.